Several local variable names in the purchase import form no longer say what they hold, and this makes the code harder to read and maintain. The business component instance is named after just one of the methods it exposes, yet it is also used to load commercial periods. The array holding every line of the CSV file is named as if it held only the header titles. The array built from a grid cell's list of available line numbers is named as though it held purchase orders. Each should be renamed to match its contents, with no change in behaviour.

Three locals in this form are named for something other than what they hold. In startup, the Gen_TabCodBC instance is called BuscaMoneda, the same name as the method it calls first. It is then also used for GetPeriodosComercial, which has nothing to do with currency, and the line that reads BuscaMoneda.BuscaMoneda is confusing at a glance. In the CSV load, arrTitulos gets the result of File.ReadAllLines, so it holds every line of the file. Only element zero is the header, and titulo already takes that. Later the header is skipped and the same array is looped over as data rows. In the grid cell handler, ordenCompras holds the comma-split contents of the CANTLINEAS cell, which are the line numbers the user may pick, not purchase orders.

This is a naming-only change. I want each name to say what the variable holds: oGenTabCodBC for the component instance, following the object-prefix style used elsewhere; arrLineas for the file lines; lineasDisponibles for the split cell values. I thought about smaller ways to fix it. One is to leave arrTitulos for the header and add a second array for the data rows. That would change memory use and the shape of the code, which is more than a rename should do. A plain rename keeps the logic exactly as it is.

For the CSV array I have to catch every use of it. That means the header read, the progress bar sizing of 3 times the line count, the Skip(1) reassignment, the foreach over data rows, and the null assignment in the cleanup before processing. The comment above the read mentions arrTitulos[0] when it explains why an empty file throws and ends up in the catch, so that comment must use the new name too. Otherwise it points at something that no longer exists. The progress bar comments don't name the variable, so they can stay.

For the component instance, both calls, BuscaMoneda and GetPeriodosComercial, must use the new name. The error handling after each call stays the same. Renaming it also takes away the confusion between the method and the variable. In the grid handler, the declaration and the foreach are the only uses in that block. The exact-text comparison noted in its comment stays as it is.

The edge cases should behave exactly as before. An empty file still throws when the first element is read and lands in the generic load error. A header-only file still gives an empty data loop. The progress maximum is still based on the full line count, header included. None of the new names should clash with existing fields or locals in the class, and I still need to check that, especially for a common word like arrLineas.

Because nothing should change, testing means checking that nothing did. The project must build with no stale references. Loading a normal CSV should give the same DataTable row count and the same progress bar behaviour. An empty CSV should still show the load error. Startup should still find the currency and periods, and the grid edit check should still accept or reject the same line numbers.